The internal joint and body classes of the Verlet physics code use the aliases Fixed2 and Fixed3 for UnityEngine.Vector2 and Vector3. The names suggest a fixed-point math type, but the code is plain floating-point Unity vectors, and that misleads anyone reading or extending the solver. The internal code should use the real vector names consistently across the slider, spring, pulley, base joint and body classes, so that the types say what they are. Behaviour, public member names and results must stay exactly as they are.

In this slider joint, and in the base joint, spring, pulley and body classes, every vector goes through the file-level aliases Fixed2 and Fixed3, which point straight at UnityEngine.Vector2 and UnityEngine.Vector3. The slider's GetJointForce override, CalculateRelaxationOffsets, GetTargetPoint, GetSliderDir and GetSpeedAlongSliderDir all declare or build values through those aliases, for example Fixed2.up, Fixed3.up and Fixed3.Dot. Since they are only aliases, the compiled types are already Unity's float vectors. The name Fixed just tells readers something that is not true. Nothing computes wrongly. This is purely about clarity and the cost of maintaining the code.

I could delete the alias lines and add a plain `using UnityEngine;`. That would pull in the whole namespace, though, and could clash with other names in VerletPhysics.Internal. The files already import Mathf one name at a time, so I will keep that style and repoint the aliases at the same names, Vector2 = UnityEngine.Vector2 and Vector3 = UnityEngine.Vector3. Every use site then only needs Fixed2/Fixed3 swapped for Vector2/Vector3. Any type, overload or implicit conversion behaves exactly as before. That includes GetSliderDir returning the result of TransformDirection(Vector2.up) as a Vector3, the Vector3.Dot on connectedBody.velocity, and the pulley's Vector3.Distance on Vector2 arguments.

The same rename has to happen in every file that declares these aliases: base joint, spring, pulley, body, and probably others such as Matrix3x3Helpers or the public wrappers, which still need a look. After the change a search should find no Fixed2 or Fixed3 anywhere. Tests should show that nothing changes. Existing physics tests for slider position, relaxation offsets, spring force and pulley normalized distance should produce bit-identical results, and the project should build without ambiguity errors between the alias and any UnityEngine import.